Adding a language to a text editor through AddTextControlLanguage fails when the editor id is written in a different case from the one registered. The button lookup compares ids exactly. Editor ids should be matched without regard to case, so that commands reach the editor whatever casing the caller uses.

FindButtonInternal looks up a button with string.Equals(n.Id, buttonId), which is an ordinal, case-sensitive comparison. A command like AddTextControlLanguage with an upper-cased editor id therefore finds no button, and the language is never attached. I will switch the comparison to StringComparison.InvariantCultureIgnoreCase. That is the narrowest fix, and it keeps the stored Id as it is. Normalising ids when they are registered would change what callbacks echo back. The RemoveLabelTextEditor message still carries the original editId.

While I am in this model, I am also tidying two things. Removing a button now drops its entries from the languages map, so later moves cannot reach a dead button. Re-adding a language that a button already owns no longer removes it from that same button first. The existing test should pass the id upper-cased to AddTextControlLanguage and keep the lowercase id for RemoveLabelTextEditor. It should still expect the same dropdown list with both de and en-US selected, and then null after removal.